Several service methods that return query results to WCF clients as a DataTable each build their own table: they open a connection, run the query, load the reader into a named DataTable, and return it. One class even keeps a private helper that only it uses. The same few lines repeat with small differences, and some copies dispose the reader while others do not. Every one of these methods should get its named DataTable the same way, from one place alongside the connection code. Results and table names must not change, because WCF serialises a DataTable only when it has a name.

Right now this class has a private static Tabla(nombre, sql, parametros). It opens a connection through Conexion.Abrir, runs Dapper's ExecuteReader inside a using block for the IDataReader, loads a DataTable under the given name, and returns it. Getvta_ActualizacionDocumentosFiltro and getArticulosProveedorLaboratorio call it. Other service classes write the same steps inline. That covers GetVta_CodigosBarraDescripcionByCodigoNombre, getPaises, SelectDistinctLaboratorios and getParametrizadoCodRetencionPorcentaje. Each of those passes conexion.ExecuteReader(...) straight into tabla.Load without its own using, so the reader is not disposed explicitly there, only closed by Load and by the connection's disposal. The helper already handles that properly, but it is private, so nobody else can use it.

The obvious choice is to move the helper to Conexion, make it public, and give parametros a default of null. Parameterless queries like getPaises and SelectDistinctLaboratorios can then pass just a name and the SQL. I am not going with a shared base class for the services, and I am not making this helper internal to one file. Conexion already owns Abrir and the connection string, and every service calls it, so "run this and give me a named table" fits there. The comment about WCF needing a name moves into the XML doc on the new method so the reason is not lost.

In this file the two call sites become Conexion.Tabla, the private Tabla goes away, and the SQL, parameter objects and table names stay exactly as they are. Numero and the other private helpers stay. Conexion needs a using for System.Data so that DataTable and IDataReader resolve. The four inline methods in the other classes switch to Conexion.Tabla with their existing names "vta_CodigosBarraDescripcion", "paises", "Laboratorios" and "tbl_ParametrizadoCodRetencion". Once that is done, any leftover NpgsqlConnection or Dapper usings in those files may be unused, which is worth a look.

A test should call each refactored method and check that the returned DataTable's TableName matches its old name. It should also check that the columns and row order are unchanged. For the filtered methods, passing null or empty filters through Opcional or Filtro should still return the unfiltered set. A serialisation round-trip through the WCF DataContract would confirm the name is still there.